Device parameters have no way to say that a parameter carries the address of the position, so the handler cannot tell that this address must be searched for. We need a way to mark such parameters, and it should allow more marks later. Separately, an empty, unused colour-range enum should be dropped.

Right now this enums file has a `ColorRangeType` enum documented as describing how a parameter's track colours come from its value ranges. It has no members, so it carries no information. Nothing in the file marks a parameter as holding the position address. I'm adding a `[Flags]` enum called `DeviceParameterFlags`, with `None = 0` and `IsAddressIndex = 1`. I chose a flags enum rather than a single bool so that later marks can be combined on one parameter without adding a new property each time. I'm also removing the empty `ColorRangeType`. Any remaining references to it in other files still need a look before the removal is safe.

Other code needs to change too. The parameter description type probably needs a property of the new type, and whatever reads device data should probably check for `IsAddressIndex` and search for the address when it is set. Settings storage or deserialisation may need updating so that parameters saved without the value come back as `None`. Tests should check that `None` is the default, that a parameter with `IsAddressIndex` is detected with `HasFlag` or a bitwise test, and that parameters without the flag behave as they do now.